The Lisp-file lookup gives up completely when any one folder in the AutoCAD support path cannot be searched, such as a missing or unreadable entry, so files in later folders are never found. Separately, bytes loaded for one run carry over into the next run, and empty bytes go through conversion needlessly. The lookup should keep going past bad folders, and each run should start clean.

Right now the search over acadSuppPathBundles, built by splitting the environment variable on semicolons, sits inside a single try with an empty catch. If Directory.GetFiles throws for one bundle, for example an empty segment, a stale path or an access error, control jumps out of the loop and the method returns null, even when a later folder holds lispFileName. I'll move the try inside the foreach so a failure skips only that bundle and the search goes on. The catch stays empty on purpose. A bad path entry is not something to report here. A test should put an invalid entry before a valid folder holding the file and expect the file's path back.

In the run method, LispText is cleared after each run but LispBytes is not, so stale bytes would override new text next time. I'll null LispBytes next to clearing LispText and update the comment. I'll also skip ConvertToUtf8WithBom when LispBytes has length 0, so empty input gives "" directly and goes to the command-line prompt. A test should cover empty bytes, and a text-only run after a bytes run.